The credits screen script keeps the index of the currently visible page in a field whose name reads like a yes/no flag. It sits next to a real flag, IsExiting, so a reader easily takes it for a boolean, even though it holds a page number from 0 to 5 that selects which of six canvases is enabled. The field should be renamed to say that it is the page being shown. The credits must keep cycling and displaying exactly as they do today.

Right now the script tracks the visible credits page in a private long called IsShowing. The start-up code sets it to 0 and calls Changer at once. The timer branch steps it forward each time TimerX reaches TimetoShow, and when it equals 5 it goes back to 0 instead. Changer disables Show01 through Show06 and Loading, then enables the single canvas whose position matches the index. The behaviour works, but the "Is" prefix matches IsExiting, a true boolean declared in the same class, so the index reads like a second flag. That is exactly the misreading I want to prevent.

I'm going with PageShowing. It keeps the familiar "Showing" part, says plainly that the value is a page, and fits the existing doc comment, which describes an index kept in 0 to 5. The type stays long and the Equals comparisons stay as they are. Moving to an int or a switch would be tidier, but that is a separate cleanup, and this edit should be a pure rename with no change in behaviour.

Every use has to move together: the declaration, the reset in setup, the wrap check, the reset to 0 and the increment in the timer branch, and the six comparisons in Changer. The field is private, so no other script can reference it. Because it is not serialized either, renaming it does not disturb any Unity inspector data. Afterwards a compile is the main check. It is also worth watching that the first page still appears immediately and that the pages still cycle 0 through 5 and back to 0.